The C# token reader throws documentation comments away. The parser therefore cannot give a type or member the `///` comment written above it, even though the VB side keeps the comment that comes before a declaration. I want the C# reader to keep each documentation comment and make it available through a public `DocumentationComments` property on the reader. Each comment should be found by where the declaration after it starts. Consecutive `///` lines should count as one comment. Its text should be the XML content without the delimiters. Parser look-ahead must not duplicate or corrupt anything, and `#region` collection must keep working.

Today `GetNextToken` loops over the base reader's tokens. It returns null or the -1 end token directly, and skips everything in the Preprocessor lexical state. Only a `PreprocessorKeyword` is handed to `OnDirective`. The switch then drops whitespace, comments and `DocumentationCommentText`, so nothing of a `///` comment survives. `OnDirective` guards against look-ahead itself: it ignores any keyword whose offset is not greater than `lastDirectiveOffset`, because the parser can read the same tokens more than once.

The reader is the only place that sees these trivia tokens, so it has to keep the comments. I'll key each comment by the start offset of the first significant token after it. The parser already knows that offset when it starts a declaration, so it can look the comment up without tracking trivia itself. Attaching the comment to a node directly would push parser knowledge into the reader.

The VB reader keeps a separate "last offset" per concern, a directive offset and a documentation-comment offset. Here I'd rather have one `lastTokenOffset` that is updated before any branching, for every token the base reader returns. Tokens arrive in offset order, so "StartOffset greater than the last one" reliably means a first read. That one flag then gates directives, documentation comment tokens and the final attachment. `OnDirective` loses its own check, and `lastDirectiveOffset` goes away. The update must happen even for tokens that are later skipped, or a re-read of skipped trivia would look new.

Tokens in the DocumentationComment lexical state are handled before the switch. A `DocumentationCommentDelimiter` either starts a new pending `DocumentationComment`, with its StartOffset and a fresh builder, or appends '\n' to separate lines. Other tokens except `LineTerminator` append their source text, which includes the whitespace after `///`. Each kept token extends EndOffset. When the next significant token is read for the first time, the pending comment gets its Text and is stored under that token's StartOffset, then cleared. One consequence is that ordinary comments, blank lines or directives between `///` blocks do not end the pending comment. Separated blocks probably merge into one, and they attach to whatever significant token comes next. A comment at the end of the file with no token after it is never recorded, which seems fine. The `DocumentationCommentText` case in the switch is effectively unreachable now, but it does no harm.

Other pieces need checking. `DocumentationComment` must allow setting StartOffset, EndOffset and Text from the reader. The C# parser still needs a look to make declarations consult `DocumentationComments` by their first token's offset. The class summary should say that comments are now collected.

Tests should cover these cases:
- A two-line `///` block before a declaration yields exactly one entry, keyed by the declaration's first token offset, with the lines joined by '\n'.
- Look-ahead re-reading the same region neither duplicates text nor re-adds regions.
- `#region`/`#endregion` pairs are still recorded once.
- A trailing comment with nothing after it does not appear.